Several read methods in the car data-access layer ignore the transaction they are given. They take a `tran` argument but run their queries outside it. When a caller opens a transaction, writes rows and then reads back through these methods, for example to look up a price by model, body colour, interior colour or dealer, the read does not see the uncommitted writes. It can also contend with the transaction's own locks. These lookups should run inside the caller's transaction whenever one is supplied, so that a multi-step operation works on one consistent view of the data.

In this file, each query method builds its SQL with the parameter helper (`sql` or `sqlParameter`) and finishes with `Query(dic, null)`. The methods already take a `tran`, but it is never passed on, so the transaction is dropped at the last step. The dealer short-name lookup, the list ordered by `LAST_UPDATED_DATE DESC`, the three price lookups and the two queries filtered by `DLR_ID` all run this way. The colour and interior-colour price lookups, and the lookup by `CAR_CONFIG_ID` and `DLR_ID`, insist on exactly one matching row. They use `dt.Rows.Count == 1`, and any other count ends in a throw. If a caller inserts or changes a price row inside a transaction and then calls one of these, the query probably runs on a separate connection. It then either misses the pending row, giving a spurious "no match", or waits on the row lock the caller holds.

The fix is to pass `tran` into `Query` instead of `null`. I prefer this to opening a new transaction inside each method or asking callers to commit before reading. Those routes break atomicity or change behaviour for every caller. The parameter is already part of every signature, so passing it through adds no new coupling. When a caller passes `null` for `tran`, the call should do what it does today. I still need to confirm that the helper's `Query` treats a null transaction as "use an ordinary connection".

The row-count checks stay as they are. Once the query sees the caller's transaction, a row the caller inserted counts toward the total. A caller that inserts a second matching row before it reads will now hit the duplicate case where it did not before. That is the intended outcome, because it shows an ambiguous price instead of hiding it. The same-shaped lookups in the sibling car data-access classes need the same treatment, and they are being updated alongside this one. Some of those call the single-argument `Query(dicParam)` or `QueryPage(dicParam)` overloads rather than passing `null`, so I give them the transaction too. The `HOST` dealer lookup in another class is the same case. I should check for any other `Query(..., null)` in methods that accept `tran`, so this pattern does not survive somewhere else.

A test should open a transaction, insert a price row for a model, colour and interior colour, and call the colour price lookup with that transaction. It should get the inserted price, and it should not block. A second test should insert a duplicate within the transaction and expect the "not exactly one row" exception. A third should call with `tran` null and confirm the results match the current behaviour.

Finally, I should check that no caller passes a transaction that has already been committed or disposed. Until now that mistake has been harmless, because these methods ignored `tran`. Once the transaction is used, such a caller will fail.